The search-for dropdown in this category child control is filled in UserControl_Loaded with three ComboBoxItem locals named item1, item11 and item2. The names are misleading: item11 reads like an eleventh entry, and item2 is actually the third. This makes it easy to mix up which entry is which when changing tags or order. The locals should carry names that say which entry each one builds, Bookmarks, Slides or Keywords. Behaviour, order, colours and tags must stay exactly as they are.

Right now UserControl_Loaded clears cb_Search_For, builds three ComboBoxItems, sets each one's foreground to Brush_Manager.BRUSH_DarkBlue(), content and Tag, and then sets SelectedIndex to 0. The Tags 1, 2 and 3 for Bookmarks, Slides and Keywords have to match the cases in startSearch, as the comment says. The locals item1, item11 and item2 hide which entry is which. item11 looks like a typo or a leftover from an insert. Anyone editing the tags has to read each Content line to know what they are touching.

I'll rename the locals to bookmarksItem, slidesItem and keywordsItem and change nothing else. Content strings, Tag values, the order the items are added and the final SelectedIndex = 0 all stay as they are. The comments about Tag sync and the empty bookmark search still hold word for word. I considered a helper that builds an item from content and tag. That would be a tidier way to remove the repetition, but it goes beyond a naming fix, so I'm leaving it for another time. Turning the tags into named constants shared with startSearch is also out of scope.

These are method-local variables, so nothing outside this method can refer to them and no other file needs to change. No test is needed, since behaviour is unchanged. If one exists or gets added, it should check that after load the combo box holds Bookmarks, Slides and Keywords in that order with Tags 1, 2 and 3, and that index 0 is selected.